Two tests in the settings test class use cryptic local names. Network_PathConsistencyChecks holds its read-only folder in `ro`, and Clients_AddedMadeDefaultAndDeleted holds the second client's database folder in `wn2`. Readers have to decode these abbreviations to follow what each test checks. The rest of the test suite is being tidied toward descriptive, consistent names, so these two should match. Each name should say what the variable holds, and the tests' behaviour and assertions must stay exactly as they are.

Network_PathConsistencyChecks builds a folder under Main.Root called "NurLesen" and marks it ReadOnly. It points the network path text box at it and expects btnSave to stay disabled. At the end it clears the ReadOnly attribute again through a new DirectoryInfo. All of that goes through a local named `ro`. Clients_AddedMadeDefaultAndDeleted creates a "Mandant2" folder and copies main.accdb into it from the current WelleNexDatabasePath. It then passes that folder to the local `save` helper as the path for "Firma B" and finally asserts that WelleNexDatabasePath equals it. That local is `wn2`. Both names are short forms of what the values are, a read-only folder and the second client's folder, and they only make sense if you already know the tests.

I'm renaming `ro` to readOnlyFolder and `wn2` to secondClientFolder. I considered inlining the Path.Combine calls at each use site instead. I rejected that because each value is used three or four times, and in the client test the same folder has to round-trip through the form and back into Main's setting. A single named variable makes that identity obvious, and repeating the expression would hide it.

This is purely a rename. Every occurrence inside each method has to change together: the creation, the text box assignment, the attribute reset, the File.Copy target, the `save` call and the final Assert.Equal. Missing one would be a compile error, so the compiler catches incomplete renames. The new names must not shadow anything. `save` is already taken in the first test by the Button local, and `path` by the TextBox, so the new names avoid both. The folder names "NurLesen" and "Mandant2" and the ReadOnly cleanup stay as they are, because the cleanup must still run to leave the directory deletable. Other test classes are getting similar renames in the same spirit, such as C becoming Ctl in the customer tests and Keys becoming MailKeys in the mail tests. This file already uses Ctl, so that helper needs no change here.

No new tests are needed. The existing assertions stay the same, so these two tests should pass exactly as before, which confirms the rename changed nothing observable.